Tenant statuses do not distinguish a requested change from its completed result: a tenant asked to be enabled already looks enabled, and deleting/deleted are blurred. Requested and completed statuses should be separate, so status checks and tenant metrics reflect what has actually finished.

Today the uppercase status names in ServiceInstanceStatus are aliases of the older PascalCase values: ENABLED equals Enabled, ENABLE_REQUESTED equals Enabling, and DELETE_REQUESTED and DELETING both equal Deleting. The controller writes ENABLED on a re-enable or create request, so "requested" and "done" share one value. I am giving the uppercase names their own numbers (7 to 12), making the controller write the *_REQUESTED values, and mapping incoming legacy or uppercase statuses on update to the matching request. Once the values differ, this metrics job's enabled and deleted counts, which compare against Enabled and Deleted, would stop matching anything the new code writes.

I am switching those counts to ENABLED and DELETED and keeping the State == FINISHED filter. The enable/disable job's guards move to the new names too. Rows already stored with the old numeric values will no longer be counted, so existing data probably needs migrating, and I still need to check that. A test should seed a FINISHED ENABLED row and an ENABLE_REQUESTED row, then assert that only the first is counted as enabled. The same check should cover DELETED versus DELETE_REQUESTED.